Each test class that reads the game's "screen" output splits it into screens with its own private helper, and the helpers disagree. Some cut on the fade panel's name with a plain split, and others use regexes that keep the trailing fade-panel and audio lines. The tests should share one definition of a screen so they agree and stay in step when the output format changes.

In this class, `Screens` splits the played output with a regex. The split point comes right after the `SceneManager/FadeCanvas/FadePanel` line and any `audio` lines that follow it, and `(?!audio )` stops a cut from landing among those audio lines. Other test classes do it differently. Two use `output.Split` on the fade panel's name, which drops that text from every piece. One splits before a line starting with `Canvas/` that follows a `SceneManager/` or `audio` line. Another holds the result as a `List<string>`. The same idea of "one screen per command" is written four ways, so a change to the dump format means fixing each copy, and the copies can already split differently.

I'll remove the private helper here, point the replay test at the shared splitter on `GameRun`, and drop the now-unused `System.Text.RegularExpressions` using. The other classes need the same change, and the sound test's variable becomes a `string[]`. The shared splitter has to keep each screen's fade and audio lines attached to that screen, because assertions such as the `clip=bgm_snd_a` check read them. Callers that relied on their own helper's pieces, their count or the extra trailing piece still need a look: the screen indices they assert on, and the `Assert.Equal(2, screens.Length)` check in one of them, must still hold with the shared rule.